When an instrument error turns up while an IV sampling measurement is waiting on a read that has already timed out, the trigger on the module keeps running. The measurement should fail with a setup error, and the module it triggered should be aborted so it doesn't keep sampling.

The sampling function starts a trigger on the analyzer and reads rows back. If the wait for a sample goes past the read timeout and an error then arrives through the status byte, that error has to reach the caller as a GenericSetupException. The triggered channel group also has to receive an abort, not be left triggered. The likely cause is that the error path after a read timeout returns or throws without sending the abort. I still need to check exactly where in the sampling loop this happens.

To test it, I use a 4-second interval with two samples on a two-MPSMU bench, so the second sample comes only after the read has timed out. A data sinker, RaiseError, writes an out-of-range wait offset and flushes the queue, so the first row queues an error. The test asserts that Invoke throws and that frame 0's log contains ":ABOR (@1)".